The card-opening ("办卡") payment summary computes the "other" payment total (QiTaMoney) across every store's VipInfo records for the chosen date range. The cash, UnionPay and voucher totals next to it count only the current store. This means a store's report overstates its "other" takings whenever other stores also took such payments. The "other" total should be limited to the current store, the same way the neighbouring card-opening payment totals are.

Around this point, four card-opening payment categories are summed from VipInfo between GetStart and GetEnd. The XianJinMoney, YinLianMoney and QuanMoney queries all add a condition that Dianma equals SqlText(Comment.DianDiama), which keeps the total to the current store. The QiTaMoney query has the same date and non-zero/non-null conditions but no Dianma condition. So createcardQiTa sums every store's records. This looks like an oversight, because the query is otherwise a copy of its siblings.

The fix is to add the same Dianma clause to the QiTaMoney query, passing the store code through SqlText as the others do. I could move the four queries into a shared helper or a parameterized query. But that would change far more than the bug needs, and it would depart from how this block is written now. Keeping the same string-built form keeps the four lines consistent and easy to compare.

The FukuaiWay queries that follow (WeiXin, ZhiFuBao) filter only on date, Fromnali and Way, with no store condition either. I'm not changing them here, but they probably deserve a look later, since they may have the same cross-store problem if that table holds several stores' data. A test should set up VipInfo rows with QiTaMoney under two different Dianma values in the same date range. It should check that createcardQiTa equals only the current store's sum, and that rows outside the range or with QiTaMoney zero or null are still left out.